Drivers' trip punches don't reach the right job. Starting a trip sends an empty job id to the server for both driver calls, so the punch is never tied to the trip being driven. On the next-jobs list, each row's destination can show a value that isn't that trip's own. After a punch, the screen briefly marks the wrong state: punching in shows as punched out and the reverse, and return-leg punches update the outbound fields. Drivers need each punch recorded against the right job, and the list has to show what actually happened.

StartTripCommond builds its id with new Guid(). As the comment beside it says, that is Guid.Empty, and both driver calls in the command send it. So whatever the server does with that punch, it has no way to know which trip it belongs to. The job on screen is NextJob, so its Id is the value both calls should carry. I still need to check whether NextJob can be null when the command can fire, because reading NextJob.Id would then throw where the old code did not.

In the code that turns each server job into a list row, every field comes from nextJobss except TripTo, which reads from nextJobs. That is a different variable, probably the surrounding collection or an earlier item, so the destination shown is not the row's own. I'll make it nextJobss.TripTo. Another view model builds a similar row with the same slip and gets the same one-character fix. I'll search for any further copies of this block.

The punch handlers have their local updates crossed. The first outbound handler sets DriverPunchedIn and DriverPuncInTime after success, and the second sets DriverPunchedOut and DriverPunchoutTime. They belong the other way round, so I'll swap them. The return-trip handlers have two faults. Their lookup matches only on Id, so they can update the outbound row that shares the Id instead of the return row. The second of them also writes the outbound DriverPunchedIn fields rather than DriverReturnPunchedIn and DriverReturnPuncInTime. I'll add IsReturn == true to both lookups and point the second at the return fields.

I'm keeping the local updates rather than deleting them. The comment says LoadDriverNextJobAsync reloads the list straight afterwards and overwrites these flags. That could make the local writes look pointless. But they still decide what the row shows until the reload returns, and correct values cost nothing. I'm also not moving the id resolution into a shared helper. The handlers are parallel copies, and matching their existing shape keeps this change easy to review.

One edge case remains. If no item matches, FirstOrDefault returns null and the assignment throws, and the added IsReturn condition narrows the match. I should confirm that return rows really carry IsReturn set when these handlers run. Tests should cover five things. Starting a trip sends NextJob.Id and not Guid.Empty. A list row's TripTo equals its own job's destination. A punch-in sets only the punched-in flag and time, and a punch-out sets only the punched-out ones. A return-leg punch changes the return fields on the row with IsReturn set and leaves the outbound row with the same Id alone.